When the day's balance is negative but less than one hour, the balance prints without a minus sign. For example, 30 minutes short shows as 00:30, which reads like a surplus. The balance should show the deficit, e.g. -00:30, so users can trust the daily summary.

The balance comes from totalHoras, the worked minutes minus the expected minutes. horasSaldo is totalHoras / 60, and integer division truncates toward zero. minutosSaldo is the absolute remainder. So the only place the sign can appear is horasSaldo formatted with "00". For -90 that gives -1 and prints -01:30, which is fine. For -30, horasSaldo is 0, and zero has no sign, so the output is 00:30 and the deficit is lost. The existing comment even describes this behaviour.

I'll take the sign from totalHoras itself and write it once before the hours. Then I'll format Math.Abs(horasSaldo), so larger deficits don't get a doubled minus. Zero and positive balances keep printing as before. A test should check -30 → -00:30, -90 → -01:30, -60 → -01:00, 0 → 00:00 and a positive case. The stale comment needs updating too.